The query-string parameter helper in TransporteParametros throws a NullReferenceException in several ordinary cases. Reading a parameter that was never set on a locally built list crashes instead of returning null. Building the URL or parameter string crashes when a stored value is null. Reading the "accion" parameter from a page throws when the value is not a number. Each of these should degrade gracefully: return null for a missing parameter, emit an empty value for a null one, and fall back to Acciones.Ninguna for a non-numeric accion.

Right now the indexer getter returns localQueryString[name].ToString() once a local SortedList exists. A SortedList returns null for a missing key, so asking for any key that was never set dereferences null. The setter decides between Add and assignment by checking whether localQueryString[name] is null. That conflates "absent" with "present but null". A key that was stored with a null value would be sent to Add again, and Add throws on a duplicate key. Checking ContainsKey fixes that. In both URL builders, data.Value.ToString() fails on a null value, so I guard it and substitute an empty string. In the encoded version, that empty string is what gets passed to UrlEncode.

Accion(Page) only checks the "accion" parameter for null before calling Convert.ToInt32. So a value like "abc" throws a FormatException instead of giving the default. I'll use int.TryParse, which also covers null, and keep Acciones.Ninguna as the fallback. That removes the separate null check. A numeric value that isn't a defined Acciones member still casts through unchanged, which matches current behaviour.

The Componentes copy of this class has the same indexer and URL-building code, so I'm applying the same guards there. A test should build each transport with one parameter set, read an unset key, and assert null. It's also worth covering a null stored value in both the URL output and the parameter-string output, plus a non-numeric accion.